Getting the properties of the start-RF-measure simulator command fails if they are requested before the existence check has succeeded. The trigger list is still empty at that point. The properties should still be available then, offering at least the currently selected trigger.

In SimCl_StartRfMeasure, AvailableTriggers and the delay bounds are filled only by SetAvailableTriggers. That method runs only when the existence check finds the coupler. GetProperties builds the SelectedTrigger property's PossibleValues by calling ToDictionary on AvailableTriggers. So when GetProperties runs first, or after a failed check, the list is probably still null and the call throws. The existing comment even states that GetProperties depends on Exists having returned true first.

One option is to have GetProperties run the check or fill the list itself. That would drag coupler access into a property query, so I'd rather not. Instead, when AvailableTriggers is null, I fall back to a one-item list holding only SelectedTrigger, which is also the DefaultValue, so the dictionary stays consistent. I'll update the comment to describe this. Any other uses of AvailableTriggers or the delay bounds still need a look for the same null dependency. A test should call GetProperties without a prior successful check and expect exactly one possible value, the selected trigger. After a successful check it should expect the full list.